Several test classes in the test project read the ids out of the screen's lists (lvAlteracao, lvInsercao, lvExclusao) by repeating the same chain of calls. TestesImportacao keeps its own private copy of this helper, and another test spells the whole chain out inline with fully qualified Windows Forms types. Reading a list's ids should be one shared operation, next to the other screen helpers the tests already use. Assertions would then read the same everywhere, and a change to how ids are read would happen in one place.

TestesImportacao has a private static helper that takes the TelaInicial and a list name. It fetches the ListView through Apoio.Controle<ListView>, turns its Items into ListViewItems, and returns each item's Text as a string array. Other places need the same thing. One test that checks the "Cobertura" level elevation builds the `alterados` array inline with fully qualified System.Windows.Forms names. The logic has simply been copied around instead of living in the shared support class, which already holds Controle, Importar, Operar and similar helpers.

I'll move this into Apoio as a public static Ids(TelaInicial, string), with a short comment naming the three lists it serves. I'll then delete the private copy in TestesImportacao and point its assertions at Apoio.Ids. Those are the Contains check for 9201 in lvInsercao, the Contains checks for 9202 and 9401 in lvAlteracao, the one for 9501 in lvExclusao, and the DoesNotContain check for 9201 in lvAlteracao. The inline chain in the level test also collapses to one call. I could have made a generic helper over any ListView column, but every caller only wants the first column's text. The tests already call Apoio.Controle<ListView> themselves, so a narrow Ids keeps the call sites short. Apoio probably needs the System.Linq and System.Windows.Forms usings; I need to check that it has them.

Behaviour must not change. The helper still reads item Text in list order, so Contains and DoesNotContain mean exactly what they did. No new test is needed. The existing import, alteration and exclusion assertions pin the behaviour once they pass unchanged through the shared helper. Other test files may hold similar inline chains, and I should search for them and switch them too.